Four formatting helpers in the mdlGProc module (gf_CleanString, MakeUSDATE, gf_ConvertDateToISOFormat, gf_GetDecimalDate) keep their own copies of logic that the BQWCFAPIClass library also provides in its mdlGlobal. If either copy changes, the two can drift apart. Then SQL literals, US dates, ISO dates and Access decimal dates would come out differently depending on which side builds them. There should be one shared implementation, with existing callers and their results unchanged.

Today each of the four helpers does its own work. gf_CleanString appends an empty string and doubles single quotes. MakeUSDATE joins month, day and year without padding and adds an invariant "HH:mm:ss" time when IsLongDate is set. gf_ConvertDateToISOFormat formats as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. gf_GetDecimalDate writes ToOADate with the invariant culture so the separator is a ".". BQWCFAPIClass.mdlGlobal probably carries functions with the same names and signatures, so the same rules live in two places. I keep these public wrappers and have each one delegate to mdlGlobal. I don't rename every call site or import that module in their place, because existing callers keep compiling and a bare unqualified call stays clear of any name clash between the two modules. The XML summaries stay as the contract.

Before I switch, I need to confirm that the mdlGlobal versions really match. That means checking that gf_CleanString handles Nothing the same way (the current code turns it into an empty string), that MakeUSDATE has the same optional parameter and does no padding, and that both date functions use the invariant culture. If these were the last uses of CultureInfo in the file, the import may become unused. Tests should pin the exact outputs under a non-US culture: "3/5/2017", "3/5/2017 14:07:09", "2017-03-05T14:07:09", a decimal date with ".", and quote doubling with a Nothing input.